The NoCrafty integration for ChestButler holds its reflected handles in static fields named Manual and Source, and these names do not match the ChestButler members they point to, FilterSpec.ManualOnly and ChestView.ExcludedAsSource. A reader has to go to the lookup code to learn what each field writes. That is awkward, because these handles are what keep marked containers out of automatic sorting and out of use as sources. The names should read the same as their targets so the integration is easy to follow and check. Behavior must not change at all.

Right now the plugin declares four static FieldInfo handles: Manual, Chests, Uid and Source. In the load path, Manual is looked up as FilterSpec.ManualOnly and Source as ChestView.ExcludedAsSource. The GetSpec postfix sets Manual to true on the returned spec when the container's ZDO has the NoCrafty bool. The plan prefix walks Chests, matches each chest's UidKey against Known, and sets Source to true when the matched container is marked. Chests and Uid are already close to their targets. Manual and Source are shortened and hide meaning. "Source" especially could be read as "is a source", which is the opposite of what the flag does.

The fix is to rename Manual to ManualOnly and Source to ExcludedAsSource, the exact reflected member names. That way each SetValue call says plainly what it does. I could instead leave the names alone and add comments, but comments drift away from the code. Matching the names to the members they reflect is cheaper and keeps the two tied together. I leave Chests and Uid as they are. Uid differs from UidKey, but it is not misleading, and renaming it would widen the change for little gain.

Every use has to move together. That means the declaration, both SetValue calls, both AccessTools.Field assignments and the null check that throws MissingMemberException. The string literals passed to AccessTools.Field stay exactly as they are, since they name ChestButler's members. Only our C# identifiers change. The new field names are now the same as those literals. This is harmless but worth noting: nameof must not be swapped in there by mistake, because it would give the same text only by coincidence. I should check whether anything else in the project refers to Plugin.Manual or Plugin.Source. The fields are private static, so probably nothing outside this class does.

Nothing about behavior should change, so a test only has to confirm that. A container marked with AzuCraftyBoxes_NoCrafty should still come back with ManualOnly set on its spec and be flagged ExcludedAsSource during planning. An unmarked container should be left untouched. If a ChestButler type or member is missing, DisableNoCrafty should still run through the MissingMemberException path.